The yard's rider on foot, his dog and the Backup that hands the camera its targets are all built into the full "Game" scene. Because of that, checking that the dog follows the rider or that the camera follows its selected target means loading the whole level, with its manager, cart, cargo and HUD. We want a small scene of its own that holds only the yard rider, Backup, the dog and a following camera. These behaviours can then be loaded, tested and inspected without the rest of the game running.

Right now the game scene builder makes "Yard rider" tagged Player with a LocomotionPlayer whose camera targets get added, then a Backup object and a "Dog" at (-20, 0, 6) with an Animator, a CharacterController and DogControl. It does this in the middle of the lamps and the animals. So the camera-follow and dog tests have to load "Game" and drag in everything else. I want a separate "Yard" scene registered next to Loader, Farm and Mill, and I want those objects moved out of the game builder rather than duplicated, so the dog and rider only exist in the yard.

The new scene needs a few supports. It needs a "Main Camera" tagged MainCamera with a Camera and a cameraFollow whose targets start as an empty list, at (0, 3, -8). The rider and dog keep their old positions. It also needs a "Manager"-tagged object, probably because Backup or the camera code looks the manager up by tag. Its GameManager stays disabled, since in this scene it only has to answer the camera, and running it would try to start a level. Creating the manager before the camera and the camera before the rider keeps lookups working when components wake.

Other places follow from this. The program's state dump should print the dog and rider from the yard on their own and skip the game section when the manager's GameManager is disabled. The camera, obstacle and dog tests switch to loading "Yard". The obstacle test can no longer find "YonLeft", so it builds its own sign tagged "Yon". The tests should pin down that the camera's targets equal the rider's cameraTargets and that the dog still closes in on the rider.